The using directives in this file are out of step with where the shared namespaces and types now live. Several point to namespaces the file no longer needs, and the NeonExtensions helpers are now reached through ExcelShared instead of NorvoNor. The file should build cleanly against the current layout with only the imports it actually uses, so the add-in compiles and the headers stay readable.

Right now the file imports ZenroRa.Views, ZenroRa.Model, ZenroRa.ModelCalc and ZenroRa.Dialogs. It also has a static import of NorvoNor.SimpleLoggerClient, a set of aliases (PropertyManager, PropertyManagementAPI, ExcelColumn, RangeProcessorCommon, ExternalSchedule, LayoutProfile, NeonFormulaParser), and a plain using of NorvoNor.NeonExtensions. The extension helpers are now consumed in another file as a static import of ExcelShared.NeonExtensions, and that file is switching to that form from NorvoNor.NeonExtensions. So I replace the old NorvoNor.NeonExtensions using with a static import of ExcelShared.NeonExtensions. I also drop the directives and aliases that this file probably no longer uses. Removing stale aliases matters because an alias pointing at a moved or renamed type can stop the build. Unused namespace imports can also cause ambiguous-reference errors with the UiObject and ReportObject aliases I keep.

Before I delete each alias, I still need to confirm that nothing in the file body refers to it, for example a bare LayoutProfile or a logging call from SimpleLoggerClient. The related files are being adjusted in the same spirit, with namespace imports turned into static imports where the target is a class. There is no behavioural change, so the real check is that the project compiles with no ambiguity or missing-symbol errors.